In the team panel script, the private field that holds the cost type for the selected dungeon is called `ctop`. The name says nothing about its purpose, and it reads like a typo. The field is passed to team creation, team type changes, entry condition checks and the enter request as the server's `cost_tp`. Anyone reading those calls has to go back through the config lookups to work out what it means. I'd like the field to have a name that plainly says "cost type", with the comments that mention it updated to match. Runtime behaviour should stay exactly the same.

Right now `ctop` is an int field, commented as the instant-panel data for the gem map, and it starts at 0. It gets filled in two places. One is the loop that picks the first ltpid matching the player's level or class range. The other is `SetNowLevelCosttp`, which checks the experience list first and then the gem list. Both read `diff_lvl[0].cost_ch[0].tp` from the server level config. The value is then cast to uint and passed to `change_teamType`, `AskTeamCondition`, `AskEnterCondition` and `create_teamToLtpid`. It is also copied into `c.cost_tp` on the outgoing message, but only when it is non-zero. The reset path clears it to 0 together with `NowServCopyTpid` and `CopyTpid`.

The problem is readability, not behaviour. "ctop" does not point to "cost type", even though every use is a cost type going to or coming from `cost_tp`. The surrounding comments already explain the fallthrough rules in detail: values stay stale when the player is below the first entry's minimum, stale when the id is in neither list, and zero means leave the field unset. Those comments lose value when the variable they describe has an unclear name.

I'm renaming it to `costTp`. That keeps the `tp` suffix that matches the config key and the message field `cost_tp`, so the link is easy to see, and it follows the camelCase style of the other fields. I considered longer names such as `costType`, but `costTp` fits the existing `CopyTpid`/`NowServCopyTpid` pattern and the method name `SetNowLevelCosttp`. I'm leaving that method name alone so this change stays limited to the field. The Chinese comment above the declaration is also left as it is.

The field is private, so every reference lives in this class. That covers the declaration, all three config reads, the four teamData calls, the message send with its non-zero guard, the reset, and the four English comments that name it. I'll update all of them together. Because it is private, no other file should need to change. Still, I'll check the project for serialized or reflection-based access by field name before assuming that. The field isn't marked for serialization, so Unity inspector data should be unaffected, though that is probably worth confirming too.

No edge case changes. The guard still skips `cost_tp` when the value is 0. The early return before the loop still keeps the previous value when the player is below the first entry's minimum. The (uint) casts are unchanged, so any negative config value would be handled exactly as before. I'm deliberately not fixing those stale-value paths here, because mixing a behaviour change into a rename would make both harder to review.

For verification, the main check is that the project compiles with no leftover references to the old name. A behavioural test would pin down three things. First, after selecting a dungeon, the cost type passed to team creation matches the config's `cost_ch[0].tp`. Second, the enter request omits `cost_tp` when the value is zero. Third, the reset brings the value back to 0. If the field is ever exposed for testing, those assertions should hold exactly as they would have before the rename.